The script code generator fails or produces broken scripts in several places. If the nested selection call throws, the active power selections stay cleared. An empty collection parameter makes generation throw when it should give "name = []". The placeholder emitted for a Line parameter has misplaced parentheses and does not parse. A mesh occurrence with no picked point crashes. An unmatched connection group leaves an inconsistent token. Matrix scale factors are written in the user's culture, so "1,5" can appear on comma-decimal machines. Generated scripts should run as recorded, whatever the locale or input.

In the power-selection path, the code clears the active power selections through ScriptRecordManager.OnPowerSelection(null) before the nested GenerateSelection call. It restores them only after that call returns. A comment even admits the restore is skipped when the call throws, and then recording goes on with no active selections. A try/finally already exists there to reset _inCheck, so the restore belongs in that finally block. The one outcome I need is that both pieces of state come back on every exit path. Restoring right after the call and again in finally would be redundant, so I keep only the finally.

The collection formatter builds its text with Aggregate with no seed, which throws on an empty sequence. The comment calls this out as known behaviour. I could add a seed to Aggregate, but then I would have to trim a leading separator. string.Join over the same projected elements gives "a, b" for non-empty input and an empty string for none, so the output becomes "vals = []". Non-empty results such as "vals = [1, 2.5]" stay the same.

The default placeholder for a Line type closes Point.Create in the wrong place. As written, Direction.Create becomes a fourth argument to Point.Create, and Line.Create gets only one argument. Moving one parenthesis fixes the emitted text. A test should compare the placeholder string exactly and, if practical, check that it parses.

In the mesh branch, point is nullable, yet for a MeshOcc the code reads point.Value unconditionally. That throws when no point was picked. I guard the transform with point.HasValue. I still need to check whether the direction transform sits in the same block: if it does, a null point now also skips moving the direction into the occurrence's placement, and I must decide whether that is correct. For the connection token, the loop increments token for every connection and breaks on a match. The later code depends on where the token ends when nothing matches, and I don't want that to hinge on the starting value. So I track a matched flag, and when nothing matched I set token to connections.Count explicitly, which is one past the last index. The token >= 0 guard leaves a negative token alone, since a negative value probably means something special; I should confirm that against the code after the loop, including the no-connections case the following comment describes.

The matrix output interpolates scale directly, which uses the current culture. Under a culture with a comma decimal separator, the script gets "Matrix.CreateScale(1,5)", a call with two arguments. Formatting with CultureInfo.InvariantCulture fixes that. I need to check that System.Globalization is imported in this file, and whether other numeric interpolations nearby have the same problem.

Tests should cover these cases. A throwing nested selection must leave the power selections restored and _inCheck reset. An empty enumerable must give "name = []". The Line placeholder text must be exact. A MeshOcc with a null point must not throw. An unmatched connection set must yield a token equal to the connection count. Scale output must use a '.' separator while a comma-decimal culture is active.